The accounting tree report rejects cross-branch requests from non-main-department users with a "validation failed" state and gates access on the old summarizing-tree permission. Other business classes now use a shared response-state and permission vocabulary. Bring this report in line so clients and permission setup behave consistently.

In the accounting report business class, the method that builds the first-level account tree balance checks `crossBranches && !CurrentUser.IsMainDepartment` first. If that holds, it fails with `ResponseState.ValidationFailed` and `Messages.CrossDepartmentOperationNotAllowed`. After that it calls `_validation.IsCorrectAsync(EnumPermission.ShowSummerizingTreeAccount)`. Sibling classes are moving to a smaller set of states: the balance sheet and group business classes map similar rejections to `BadRequest`, and the income statement maps its cross-branch rejection to `Forbidden`. Their permissions are also being renamed to `View…` forms. So I am changing this report's cross-branch failure to `BadRequest`, matching the balance sheet, and its permission to `EnumPermission.ViewAccountTreeReport`.

The order stays the same: the cross-branch check still runs before the permission lookup, and the message stays the same. The other parts have to line up as well. I probably need to confirm that `ViewAccountTreeReport` exists in the permission enum, that seeded permission data and group assignments are migrated so current users keep access, and that any client code that branches on the old state is updated. Tests should pin three things. A cross-branch request from a non-main user returns `BadRequest` before any permission check. A user without `ViewAccountTreeReport` gets the validation response. An authorized request reaches `GetFirstLevelBalanceAsync`.